When a mileage report that already carries an amount from the service is reopened and its To address is changed, the old route's amount can stay on screen. The recalculated distance should be shown with no trace of the previous amount, so the user never sees or submits a stale figure.

When the route changes, the document page clears the existing route details and calls DocumentExpense.CreateRoutes(true) to regenerate every route. It then sets DocumentExpense.AmountLCY to Constants.ZeroString and stores the new measured distance. Resetting the model value is not enough, though. Nothing refreshes the displayed amount at that point. So a document reopened with the service's 951.67 probably keeps showing 951.67 after a new To address. The cause is that the model is reset but not pushed to the view. The simplest fix is to call the existing UpdateAmountLCY() right after the reset, in the same place, instead of adding more refresh logic somewhere else. I still need to check that UpdateAmountLCY recomputes from the new distance and does not just echo zero.

The UI test extends the mileage scenario. It opens the submitted report from the start page, waits for "] 951.67", taps the To address "Customer Roskilde", searches "Banegårdspladsen", and picks the first hit. It then asserts that "] 156.5" appears and that "951.67" is gone from the page.